Option availability leaks between device models. When one model's description marks an option such as PVSIM as unavailable, every other model that references the same option sees that state, and whichever model is read last wins. Each model should keep its own availability for each option. A value of "false" in any letter case turns the option off, and any other value or a missing attribute turns it on.

Right now the option-reading loop takes the DeviceOption instance straight from DeviceCore.Instance.DeviceOptions and sets IsAvailable on that shared object. So two models that list the same NameID end up holding one object, and the last model read overwrites the flag for all of them. The "false" branch also only ever clears the flag. That means the state a model sees depends on the order models are read. I fix this by building a fresh DeviceOption per model, copying ID, Name and DeviceValue from the core entry. I set IsAvailable directly: true unless the attribute text, lowercased, equals "false", and true when the attribute is absent. I could instead reset the shared object each time, but that still leaves one model's result visible to the others.

If some other property of DeviceOption matters, it won't be copied, so I should check the class. A NameID missing from DeviceCore leaves coreOption null, and the copy will then throw a NullReferenceException. A test should read two models that reference PVSIM, one with "False" and one with "true", and assert that each keeps its own value.